Static state leaks from one test to the next. TestBase resets each type's static fields and then re-runs its static constructor, but the static constructor does not actually run again on the second pass. Statics set up in static constructors keep stale or cleared values. Each test should start from freshly initialized statics.

Today the reset loop zeroes every non-literal, non-readonly static field of each non-generic type, then calls t.TypeInitializer?.Invoke(null, null). The trouble is that invoking a type initializer through reflection runs it only once per process. Later tests get their fields cleared, but the initializer does not run again, so anything a static constructor sets (lists, dictionaries, events, defaults) stays null or default. That probably matters for things like FrameTickManager or AnimationManager statics that the new animation tests lean on.

My fix is to emit a tiny DynamicMethod, owned by t.Module with visibility checks skipped, whose IL calls the .cctor directly and returns. An emitted call runs the initializer every time. Types with no initializer are skipped with an early continue. A test should run two tests in a row that depend on a static collection built in a static constructor, and check that the second one sees it freshly built.